When the drill-down direction is set to rows, drilling down in the cross chart and then drilling up does not return to the starting row layer. The drill-up touches the column layer instead, and with the direction set to columns it touches the rows. Drill-up should undo the drill-down along the same axis the drill direction names, so users can navigate back predictably.

In the chart creator's drill-up, the switch on m_spec.DrillDownDir has its two single-axis cases crossed. DD_ROW, whose comment says it digs in the row direction, calls CAccessorCross.GetInstance().DrillUpCol(). DD_COL calls DrillUpRow(). The drill-down side is probably correct, since digging on rows raises CurrentLayerRow. So after a drill-down on rows, the drill-up leaves CurrentLayerRow at 1 and pops a column layer that may not exist. The fix is to swap the two calls so each case goes back on the axis it names. I am not touching the DD_ROWCOL/default branch.

The test should set the direction to DD_ROW and take the cross chart creator from a drawn manager's private m_chartCreatorCross field by reflection. It should invoke DrillDown(0, 0) and assert CurrentLayerRow is 1, then invoke DrillUp() and assert it is back to 0. Because CAccessorCross is a singleton and the drill direction is global, a finally block must drill the rows back to 0 and restore DD_ROWCOL so other tests are not affected.